The profile screen should show the player's collection value, and that value should be worked out from the market. Each card is worth the lowest price any public offer asks for the same character in the same state. Cards with no such offer count as zero. At present nothing checks that the profile shows this figure or that the figure is right.

The profile's collection figure is only useful if it tracks what the market would actually pay. I want a test that opens the profile from Home through HomeView.OnProfile and checks the number on screen. The expected value comes from the server's MarketSales. I take only sales with RecipientId 0, since those are open to anyone rather than meant for a particular player. For each owned card I match on CharacterId and State, take the minimum Price, and fall back to 0 when nothing matches. Then I sum across Me.Collection. The label is probably built with BradaRio.GetMoneyNumber at size 48, so the test formats its expected value the same way rather than relying on a plain number.

A sum of zero would pass trivially, so the test first asserts that the value is above 0. That needs a default player whose collection has at least one card the market is offering. The starting state probably has to provide that. This may also shift starting Valleno, which is why the collection tests now read Me.Valleno instead of hard-coding 400 or 500. New-player setup also goes through Game.StartAsNewPlayer, which now takes an action that sets server state after Start.